A check box placed in a tree view item's header needs a reliable way to find the tree item that owns it. Only then does checking it act on that item and its children, even in nested trees. The view also still imports Windows API Code Pack namespaces it no longer needs.

The view already has tree helpers such as CheckAllTreeViewItems, which takes a TreeViewItem. A header check box's event only gives me the check box, though, so I need to get from it to its container. I'll add a small generic helper that walks up with VisualTreeHelper.GetParent until it meets an element of the requested type, and returns null if it reaches the root. Asking the item container generator for the container tends to fail for nested items. A visual-tree walk works at any depth.

The walk starts at the parent, so the element itself is never returned. It stops at the nearest match, so in nested trees I get the inner item, not an outer one. GetParent expects visual elements, and a check box is one. I'll also drop the WindowsAPICodePack usings, but I still need to confirm nothing in this file references those namespaces. A test should check that a nested header check box resolves to its own item and that an unparented element yields null.